When two meter tests are saved at the exact same time, the report keeps only one of them, because the collection it builds is keyed by save time. Every saved test should appear in the report, still ordered oldest first, so no test results go silently missing.

Right now the loop over mtmTable casts each row to MeterTestMasterRow and assigns table[mtmRow.TimeTestSaved] to a new DatabaseKey. Because that is an indexer assignment, a second row with an identical TimeTestSaved overwrites the first, and the last row read wins. Ordering by save time is the point of the structure, so I want to keep the DateTime key rather than switch to something like a list of pairs, which would mean touching whatever consumes table.

My fix is to nudge colliding keys forward. If table already contains the save time, I add one tick and check again, repeating until the key is free. A tick is far below any real save resolution, so ordering against other tests is effectively unchanged, and tied tests keep their read order. Three or more tests saved at once just take successive ticks. A test should feed rows with duplicate TimeTestSaved values and confirm every MeterTestMaster_Key comes out, in read order among the ties.